This file no longer compiles against the current PosCore layout. Several of its using directives point at namespaces it no longer needs or that have moved. The local for the check session is typed as CheckClass, which no longer matches what OpsContext.OpsProcessor.CheckSession returns. The goal is a clean build with no behaviour change in the shift update logic.

The shift-increment path reads OpsContext.OpsProcessor.CheckSession into a local typed as CheckClass and posts the shift update against it. The processor's CheckSession now appears to return State.CheckSession, so the explicit declaration probably fails to convert or compile. I prefer naming State.CheckSession explicitly over using var, because that keeps the intent readable next to the ShiftInfo comment. The null checks on SelectedCashier and m_cashierDef stay as they are. How checksession is used further down still needs a look, to confirm the members it calls exist on the new type.

Along with that, I want to trim the PosCore usings this file no longer relies on: CommandProcessor, Configuration, Extensions, Framework, Helpers, Interfaces.DataObjects, Logging, PosHardware, SecurityManager.Objects, Utilities and Xml. Common.Classes and Text stay. Sibling files in the project are getting the same cleanup. A build is the main check. A test should pin down that incrementing a cashier's shift still starts from a fresh ShiftInfo's default shift number when none exists.